The frequency limits for each device family (SiT3521, SiT3522, SiT5156/SiT5356, SiT5157/SiT5357) are typed out as literal strings in several places. The frequency-entry validation in the view model has them, and so does the helper that works out the part number and sets the minimum and maximum shown to the user. When a limit changes, every copy has to be found and edited by hand, and a missed copy means the box colouring and OK button disagree with the stated range. Each family's minimum and maximum should be defined once and used everywhere, with no change to today's accepted ranges.

Right now the frequency validation switch in the view model compares `frequencyValue` against numbers parsed from inline strings with the invariant culture. For SiT3521 the upper limit is "340" and the lower is "1". For SiT3522 they are "725" and "340.000001". SiT5156 and SiT5356 share "60" and "1". SiT5157 and SiT5357 share "725" and "60.000001". A value above the maximum or below the minimum turns `TextBoxBackground` light coral and sets `OkIsEnabled` to false. The comments above each case restate the same ranges in prose.

The problem is duplication. The helper that decodes the device output frequency writes the same strings into `Instance.MinFrequencyValue` and `Instance.MaxFrequencyValue`, and it also parses them for its own range checks. Nothing ties those copies to the copies in the view model. I want each family's Min and Max held once as strings in a per-family holder, and both files should read from it. In the helper that holder is `PartNumbers.SiT3521`, `PartNumbers.SiT3522` and so on. In the view model I refer to `SiT3521.Max`, `SiT3522.Min` and the others.

I keep the limits as strings rather than switching to doubles. The helper assigns them straight to `MinFrequencyValue` and `MaxFrequencyValue`, which already hold strings, and the view model can keep wrapping them in `Convert.ToDouble` with `InvariantCulture`. That keeps the comparison logic in the view model byte-for-byte the same apart from where the number comes from.

For the shared cases, SiT5156 falls through to the SiT5356 limits and SiT5157 to the SiT5357 limits. So I use `SiT5356` and `SiT5357` for those branches rather than inventing separate entries. The values that matter most are the fractional minimums, "340.000001" and "60.000001". They must parse to exactly what they do today, so that a value of 340 is still accepted for SiT3521 and still rejected for SiT3522. The comparison operators stay as they are: strict `>` against Max and `<` against Min in the view model, which keeps both limits inclusive. In the helper, `Convert.ToDouble` is still called without a culture argument. That is worth a separate look, but it is outside this refactor. I also need to check the rest of the helper past the SiT3522 branch, and any other files, for remaining literal copies.

A test should pin down the boundaries for each family. It should check that Min and Max are accepted and that values just outside them are rejected, with `OkIsEnabled` following. It should also confirm that the holder's strings match the previous literals exactly, so the refactor cannot quietly shift any range.